When a store has no sales in the current month, the dashboard's goal panel comes back empty. The chain-wide gauge loses its total, and nothing shows for the store. Selecting such a store should keep the chain gauge at the sum of all stores and show zero for that store.

The query behind atualizaMeta cross-joins three subqueries. T1 holds the month's summed targets, T2 the chain totals for the active stores, and T3 the selected store's sales. T1 and T2 always return one row, but T3 returns none for a store with no orders or history in the date range. With a CROSS JOIN, that collapses the whole result to zero rows, so the group figures vanish along with the store's. The fix is to turn the T3 join into a LEFT JOIN ON 1 = 1 and wrap T3.VALOR and T3.QTD in NVL(...,0). That keeps the single row and gives the store zero. Handling the empty reader in C# would still drop the group totals that T1 and T2 compute.

The code comment above the SQL should be updated to describe the new join. The existing dashboard test gets a case that calls atualizaMeta with store code 9, which has no sales. It pins the chain gauge to the sum of the monthly values and the store's arc to 0.